The nozzle-compensation code in the print pipeline is hard to follow because its local names don't say what they hold. A rented band buffer is called a "pool", the pieces of an NG nozzle string are called "uns", and the per-head dictionaries have names like "nozzleColorDic" and "maskedDic" that hint at colours and masks they don't hold. One value named "startNozzle" is a head position, not a nozzle number. I want these locals renamed to say what they hold, so the mapping from bad nozzles to corrections can be reviewed safely. Behaviour must not change.

This is a readability pass over the band-buffer setup and the two NG-nozzle routines. The band loop rents a block from `pool` for each band, zeroes it with `Span.Fill(0)`, and adds it to `bandData`. The local for that block is `sharedPool`, which reads as if it were the pool itself rather than one rented buffer. I'll call it `buffer`. The comment above it already explains why the whole rented span is cleared, so nothing else there changes.

In the string-parsing routine, each NG item is split on '-'. If there are two parts, they are channel and nozzle. If there is one part, it is a nozzle on the carried-over `channel`. The split result is named `uns`, and I can't tell what that name means, so `fields` is the honest name. The loop that then calls `NozzleCompensation` per channel uses `cnl`. I'll rename it `ngChannel` so it is not confused with the outer `channel` variable, which is still in scope and holds the last parsed channel.

The main muddle is in `NozzleCompensation`. The value computed from `phyHead.location`, `numberOfNozzle` and `nozzleStep` is a position along the head. The comment says physical numbering runs opposite to position. Yet the code calls it `startNozzle`. The very next condition compares it against `head.startNozzle`, a real field on `VirtualHead`. So a reader sees `head.startNozzle >= startNozzle` and can't easily tell which side is which. Renaming the local to `ngPosition` makes that bounds check read as it should: the NG position lies between `head.Location` and `head.startNozzle`. The check on `(ngPosition - head.Location) % head.nozzleStep == 0` and the `realNum` conversion also become clearer.

The two dictionaries get names that match their keys and values. `nozzleColorDic` maps a virtual-head index to that head's 1-based NG nozzle numbers, so it becomes `ngNozzlesByHead`. `maskedDic` maps a head index to the dictionary returned by `MakeNozzleCorrection`, so it becomes `correctionsByHead`. All reads and writes are renamed together: the ContainsKey/Add pairs, the `foreach` over its keys, and the inner `foreach` that passes each entry to `effect.correctNozzle`. I'm not touching the inner `dic` and loop variables `i`, `j` and `k`. They are short-scoped, and renaming them widens the change for little gain.

I considered going further, for example pulling the position maths into a helper or changing the early-return flow around `b`. That would be a behaviour-adjacent refactor and harder to review alongside a rename. Every changed identifier here is a method-local, so nothing outside the method needs to change, and there are no signatures, fields or public members involved. I have to make sure no new name shadows an existing field or another local in the same method. `buffer`, `fields`, `ngChannel`, `ngPosition`, `ngNozzlesByHead` and `correctionsByHead` look free, but I'll let the compiler confirm that.

Since nothing should behave differently, the test I want is a fixed-input regression. Feed an NG string that mixes "channel-nozzle" and bare-nozzle items through the string overload and capture the resulting `printEffects` masks. Include one nozzle that falls on a head with `overlapNzl == 0`, so that the call returns false and leaves the masks untouched. Also include one that hits a position not on the head's nozzle step, which should be ignored. The return value and the corrected effects should match before and after the rename. A quick check that every band buffer comes back fully zeroed covers the first hunk.